When a sensor format is set to log-only with no display, the CSV log file it writes lacks the proper column header row that normal mode produces. Log-only files should carry the same header as displayed ones so they can be read and matched to their columns. Also, closing a sensor tab should stop its periodic refresh instead of leaving it running.

In the setup routine, the check for format.NoDisplayLogOnly happens right after LogFileName is set. It hides cList, sets _istabledisabled, calls StartLogging and UpdateInterface, and returns. That return comes before the loop that builds the GridView columns and appends each ColNames entry to fileHeader, so fileHeader keeps its initial value. StartLogging probably writes fileHeader at the top of the file, which would explain the bad header. I will move the whole block below the column loop and keep it before cList.ItemsSource = _sensordata. Logging then starts with the full header, and the hidden table still gets no rows. Building the GridView columns for a hidden list costs little. It also saves me from splitting header building out of column building, which would duplicate the Timestamp/Index logic. A test should check that a log-only file's first line matches the header of a displayed run with the same ColNames.

OnClosingControl closes _logfile but never touches _timer, so the refresh tick probably keeps firing after the tab is gone. I will stop _timer and detach _timertickevent there, before the file is closed. The start and restart paths for the timer still need a look to confirm nothing starts it again after close.